The customs code validation on the ЛНП stamp field (`CustomsCode`) and similar customs-office, commodity and station code properties rejects valid values. Five- and eight-digit codes fail even though the pattern lists them. Only exact 2-, 5- or 8-digit codes should pass, so real documents stop failing validation.

The current pattern is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation the leftmost branch wins. For "12345" the engine matches "12" and stops, the length check fails, and a legitimate code is rejected. Only the first alternative can ever succeed on its own. Wrapping the branches in a non-capturing group with `^` and `$` fixes this. The end anchor makes the engine backtrack into the longer branches until one spans the entire input, and the pattern also reads correctly to any other consumer that probably treats it as a full-string rule.

The same defect exists wherever this idiom was copied. That includes the other customs-office code properties, the `\d{2}|\d{4}|\d{6}|\d{8,10}` commodity codes and the five- or six-digit station code, so I give all of them the same anchored form and keep the alternatives unchanged. For the `CustomsCode` pattern, a test should accept two, five and eight digits. It should reject three, four, six, seven and nine digits, and also reject values with letters or surrounding text. For the commodity pattern, it should check that 9- and 10-digit values pass.